Report pages currently hold the same number of rows as the query grid pages, because every in-memory pagination block in the reporting code trims its result set using one fixed page size. Report screens need their own page length, separate from the page length used for query commands. When a report (not a query command) is paged, each page should show the report page length, while query-command pages keep the row count they show today. Without this, report pages are sized wrongly, and their page boundaries disagree with whatever the report viewer expects.

Each of the six pagination blocks in this namespace works the same way. When `page` is non-zero, it loops over `temp.Tables[0].Rows` and calls `Delete()` on every row whose index is below `(page - 1) * PAGE_SIZE` or at or above `page * PAGE_SIZE`. The window is therefore always `PAGE_SIZE` rows wide, whatever the caller is. Yet these methods already know whether they are serving a query command, since `querycmd` is in scope at every one of these points. The problem is simply that this flag never reaches the paging arithmetic, so reports inherit the query page size.

The smallest fix is to choose the size just before the loop: `PAGE_SIZE` when `querycmd` is true, and a separate report page-size constant otherwise. Both bounds then use that local. Query-command behaviour stays exactly as it is, because the true branch still yields `PAGE_SIZE`. I thought about passing the page size in as a parameter, or pulling the six copies into one helper. Both would be cleaner in the long run, but they would change method signatures and every caller, and the flag needed is already there. So I'm keeping the change local and repeating the same two-line edit in all six places. I'll need to check that no seventh copy of this loop is hiding in another method of the file. The new constant has to be declared next to `PAGE_SIZE`, and its value should match whatever the report UI uses to work out its page count. That UI code probably lives in other files and needs a look so the two stay in step.

One edge case is the delete-inside-loop pattern itself. `Delete()` on a DataRow that was already in the table only marks it as deleted until `AcceptChanges`, so `Rows.Count` probably stays the same while the loop runs and indices don't shift. A row added rather than loaded would be removed outright, though, which would skip rows. I'm leaving that behaviour as it is, but whoever reads these tables afterwards must ignore deleted rows, as it presumably does now. A `page` of 0 still skips trimming entirely. A page past the end deletes every row.

A test should run one of these methods with `querycmd` false and a result set larger than a single report page. It should check that page 1 keeps exactly the report page size in non-deleted rows, and that page 2 starts at the right offset. A second case with `querycmd` true should confirm the window is still `PAGE_SIZE`.